The interactive mod for this game never picks up events from the client. The client writes this game's events to GarviVik_InteractiveModData/events.txt in the game folder, but the mod does not look there and does not set up its event reading, key-triggered events, on-screen notifications or commands when it loads. The mod should read from that folder once the game starts. Its buffered log should also be written out reliably on each periodic flush.

Today the component's Awake calls DontDestroyOnLoad, runs MainPatcher.InitPatch and hooks ProcessClientCommand to CoopServerCallbacksPatcher.OnCommandTriggered, and nothing else. None of the event machinery gets built: no EventsDataParser, no frame-based or key-based reader, no NotifyFade component, no InitOthersManagers or InitCommands call. UtilitySettings.BaseFolder is also never set for this game, so any path built from it would not match where the client writes. I set BaseFolder in a static constructor so it holds the game's folder name before any instance code runs. I then build everything in Start, combining BaseFolder with events.txt and events_key.txt. Awake stays limited to patching and persistence. Start probably runs later for a reason: by then the game object can take the added NotifyFade component, and the other managers are likely ready.

The periodic logger task currently calls Flush() on the BufferedLogger every 5 seconds. I switch it to Flush(true). I still need to check what that argument does; I expect it forces the buffer to be written out. Edge cases to look at are a missing data folder or events.txt at startup, and whether the readers cope with that. A test should check that the reader paths resolve under GarviVik_InteractiveModData, that Start builds the readers, parser, notifier and commands, and that the periodic flush actually writes the buffered lines.